The kiosk appearance settings tabs (general, order, cart, checkout up-sell and others) bind their "open border/text/image editor" buttons to the dialog model's editor commands with typed lambda bindings. That binding form is a problem for these command members, which are probably generated rather than hand-written. The goal is for every editor-opening button and tap gesture to bind to OpenUIBorderConfigurationCommand, OpenUITextConfigurationCommand and OpenUIImageConfigurationCommand reliably. Each should keep passing the same config object as its parameter. The reference to the command must stay checked at compile time, so a rename cannot silently break it.

Today every editor button in this tab binds Button.CommandProperty through a static lambda such as (KioskConfigDialogModel vm) => vm.OpenUIBorderConfigurationCommand. It binds Button.CommandParameterProperty the same way, to a specific config object such as General.Border, General.Text or General.OkButton.Border. The image button binds only a command, so it runs with a null parameter. The same pattern repeats in the order, cart and checkout up-sell tabs, including a TapGestureRecognizer on the cart title entry.

The trouble is specific to the command properties. The parameter lambdas point at ordinary model properties. The commands, however, are probably produced by a command source generator. If so, the lambda-based binding path cannot rely on seeing those members when it compiles the binding. The ordinary properties do not have that problem, which is why I leave the parameter lambdas alone and change only the command bindings.

I'll switch each command binding to a string path built with nameof(KioskConfigDialogModel.OpenUI…Command). The path still resolves against the BindingContext, which must be the dialog model, just as before. The nameof keeps it rename-safe, unlike a bare string literal. I considered rewriting the commands as hand-written properties so the lambdas keep working, but that touches the model for a binding concern. It would also probably have to be repeated for each generated command. The trade-off is that a string path is resolved at runtime rather than compiled, and that is acceptable for three well-known members.

The edit has to be applied consistently across all tabs that use these commands, including the partial CartTabContent that binds named buttons in its constructor. KioskCartBackButtonConfigButton has only a parameter binding, so it stays as it is. I need to check the remaining tabs for any lambda command bindings I might miss.

A test should show three things. First, each button's Command is non-null once the BindingContext is a KioskConfigDialogModel. Second, executing it passes the expected config object, for example General.OkButton.Border rather than General.Border. Third, the general image button still executes with a null parameter.